The Player class hard-codes the number of coin types as a literal 8 in two places: the size of the coin array and the bounds check in GetCoin. If the count of coin types changes, these can drift apart. Both should follow one shared definition.

Today m_Coin is allocated as new long[8], and GetCoin returns 0 when coinType >= 8. The two numbers agree only by coincidence of being typed the same. If someone adds a coin type and updates one but not the other, GetCoin either throws an index error or quietly returns 0 for a valid type. I want both the allocation and the guard to use the class's coin-type count, CoinTypeNum. I believe it is already meant for this, but I still need to confirm its value and that nothing else in the project indexes m_Coin or loops over coin types with its own literal 8. I keep the existing >= comparison so behaviour stays the same while the count is 8.

While I'm in the file, I'm also dropping the redundant this. qualifiers in the Nick setter and in Clear. They have no effect on behaviour. A test should check that the coin array length equals the count, that GetCoin with count - 1 returns the stored value, and that GetCoin with count returns 0.